Every menu item is always shown, whatever Visibility expression it carries, because the method evaluator ignores that setting. Now that users can sign in and expressions can be filled from the signed-in user's record, a menu item's Visibility should decide whether it appears. That lets solutions hide entries from users who should not see them. Whole menus, which have no such expression, stay visible.

Today MethodEvaluator answers true for ValidateVisible on a SilverMenuItem, and likewise for a SilverDynamicMenu, so item.Visibility never counts. The value evaluator already has EvaluateBoolean. With the related work it runs the expression through Expressions.IsTrue against the logged-in user's CurrentUserControllerData. If evaluation throws, it records an error and returns false. So the simplest correct step is to inject IValueEvaluatorService through a primary constructor and have the item overload return the result of EvaluateBoolean(item.Visibility). The menu overload stays true, since a menu has no Visibility of its own. I don't want to parse the expression here: keeping all evaluation in one service means menu visibility and other boolean settings behave the same.

The constructor now takes a dependency, so the DI registration and any direct construction, such as in tests, probably need a look. ValueEvaluatorService itself depends on IUserService, and I should make sure this does not create a cycle. An empty or null Visibility now depends on how Expressions.IsTrue treats it. Before the related work, EvaluateBoolean returned true for blank input. I need to confirm that blank still means visible, or every ordinary item disappears. Tests should cover these cases: blank Visibility means visible, an expression that is true or false for the signed-in user's record, an invalid expression means hidden, and a menu is always visible.